Restarting a race leaves stale results behind. On a long level, if the player crashes while the rival is still far ahead and then restarts, the game records that race as a win: the "voitot2s" and "difficult" prefs go up. In time attack, a lap abandoned by a restart after passing checkpoints is still counted, and a lap record gets saved at the next start. A restart should count for nothing in both cases.

In gamelogic.tarkastaenemy, the award branch fires when vihollinenmaalissa is 0, the lap-time comparison holds and the enemy is moving. It also fires on a separate OR branch when the enemy is more than 50 units from "mopo" while unfinished and moving. Neither branch checks that the player actually finished. So after a crash on level 101, with the rival still racing and far away, restart2 walks into the win path and reads and updates voitot1s/voitot2s. I'll wrap the whole disjunction in itsemaalissa == 1. That is simpler than patching each branch or the restart code, and it also covers the distance branch. In timeattack, the catch around mopo.transform access already stops recording when the bike is destroyed, but it leaves checkpoint as it was. The next start then carries those checkpoints into its first lap, and a record gets written. Resetting checkpoint to 0 in the catch drops the lap in progress there.

Tests should pin both behaviours. For the race: open 101, launch, run a second, crash, and run about 4 more seconds. Then check that vihollinenmaalissa is still 0, and after restart2 that voitot2s and difficult stay 0. For time attack on 999: pass gate 2, escape, restart, launch, and pass gate 0. Then assert there is no "timeattack" key and an empty "lap record" text. Only after that does the existing lap-1 scenario continue, so the find of attack moves below.